The camera controller's zoom code is hard to follow because its variables have meaningless names. The two fields `max1` and `max2` are really the zoom-out ceilings for a 3:2 screen and a 16:9 screen. In the pinch-to-zoom handler, `touch0` and `touch1` are finger-separation vectors for the current and previous frame, not touches. Please give these clear names so the aspect-ratio interpolation and pinch math can be read without decoding them. Behaviour must not change.

Today `maximumY` is computed as `max1 - (screenRatio - 1.5f) / 0.275f * (max1 - max2)`. That is a linear interpolation: at a ratio of 1.5 it yields `max1` (215), and at 1.775, about 16:9, it yields `max2` (183). The existing comment already notes that very wide ratios can push the result below `minimumY`. Nothing in the names `max1` and `max2` tells a reader that they are anchored to those two aspect ratios. So I'll rename them `maximumYAt3x2` and `maximumYAt16x9`, which makes the formula read as "interpolate between the 3:2 and 16:9 limits." I'm not pulling 1.5f or 0.275f into named fields. That would go beyond a naming fix, and the new field names already explain those constants well enough.

In the two-finger branch, `touch0` is the vector from the second touch to the first this frame. `touch1` is the same vector rebuilt for the previous frame by subtracting each touch's `deltaPosition`. Calling them touches suggests each one belongs to a single finger, which is misleading. `fingerGap` and `lastFingerGap` say what they are, and `zoomSpeed` then reads naturally as the change in gap magnitude. I'm keeping `zoomSpeed` and `v` as they are.

All of these are private fields or locals, so other code probably doesn't reference them, but I'll grep the project to be sure. Because this is a pure rename, behaviour is identical. A useful check is that `maximumY` still comes out to 215 at a 1.5 ratio and 183 at 1.775, and that a pinch still moves the camera by half the pixel change in finger gap.